When dictionary codes are remapped, the entries in DicSender_DicReciever keep their old sender and receiver dictionary codes, even though their sender and receiver selections are updated. The two sides then disagree and point at codes that no longer apply. After remapping, every entry should carry the new sender and receiver dictionary codes wherever a mapping exists.

In the loop over DicSender_DicReciever, each tuple's Item6 and Item7 selections are updated in place through ChangeCodes(GnMp, MeasMp). Tuples are value types, so the element is rebuilt and stored back into the list. That rebuild only swaps in selSnd and selRec. Item2 and Item3, the sender and receiver dictionary codes, are copied over unchanged, so they stay on the old codes while the selections move to the new ones. Because the tuple is already rebuilt there, the fix belongs in that same rebuild, and it keeps Item1, Item4 and Item5 as they are.

I read Item2 and Item3 into locals and look each one up in GnMp with TryGetValue, reusing NewGn as the out variable. A code with no mapping stays as it was, and a null code is skipped before the lookup, since a dictionary lookup on a null key probably throws. A test should remap a list with a mapped sender code, an unmapped receiver code and a null entry, and check that only the mapped code changes. It should also cover the case where both selections are null.